The embedded-assembly resolver and the startup code in Main are harder to read than they should be. Terse names like `s` and `a`, and a local that is used only once, hide what the code is doing. Tidy them so the intent is obvious at a glance, without changing how assemblies are resolved or how the form starts.

CurrentDomainAssemblyResolve takes the part of args.Name before the first comma, or the whole name if there is no comma. It appends ".dll" and asks EETools.ResourceAccess.ResourceByteStream for those bytes. It returns null when nothing is embedded and otherwise loads the bytes with Assembly.Load. The string is called `s` and the result is held in `a` only to be returned, so a reader has to work out that `s` is a resource name. I'll rename it to resourceName and return the conditional directly. In Main, the `domain` local exists only to subscribe the handler. Subscribing through AppDomain.CurrentDomain inline reads just as clearly and keeps the existing comment next to the subscription.

This is behaviour-neutral. The subscription still happens before Application.Run creates CommandBuilderMainForm. The null fallback for satellite or unembedded names stays as it is, and so does the handling of a name with no comma. Nothing outside this file needs to change. Existing behaviour is what a test should confirm: an embedded name with version and culture parts resolves, and an unknown name yields null.